Coin amounts at the top of the abbreviation scale are shown wrongly: the "ae" suffix kicks in ten times too early and divides by the wrong amount. A value of 1e27 reads as "10ae" instead of "1ae". The largest unit should start at 1e27, one thousand times the unit below it.

The formatting helpers test the largest unit first and walk down by factors of a thousand. The comment says the top threshold is 1e27, and the next branch checks 1e24. The "ae" branch, however, compares against and divides by 100000000000000000000000000m, which is only 1e26 because it is one zero short. Two things go wrong as a result. Values from 1e26 up to just below 1e27 skip the 1e24 unit and get "ae". Every "ae" value also comes out ten times too large. The same slip appears in both formatting methods in this file and in the copy in the Game namespace, so I fix the literal in all three places. I keep the existing ladder and only add the missing zero to the threshold and the divisor. A test should check that 1e27 formats with a leading 1 and "ae", and that 1e26 falls through to the 1e24 branch as 100 of that unit.